BombThrower, like several sibling interop wrappers (SuperKirov, Kirov_b, FlagZombie, UltimateSnowZombie and others), uses native field and method handles that the class never declares, so the wrappers cannot build or bind to their native counterparts. Each class needs these handles declared so it compiles and works.

The CrashNeedCount getter in BombThrower marshals its call through a native method handle. Probably the other wrapped members do the same: PlayMachineSound, BodyTakeDamage, CreateBomb, MoveUpdate, the constructor, and the patels1 and patels2 field accessors. Nothing in the class declares those handle names, so every reference to them is unresolved. The same gap appears across the other wrapper classes, so I am fixing them together rather than only this one.

I will declare each handle as a private static readonly IntPtr. The static constructor can assign a readonly static once, after the class pointer is set, and nothing can overwrite it later. Looking a handle up on every call would also work, but it would repeat a native lookup on each hot-path call such as MoveUpdate. Each name has to match its use exactly, including the suffix that encodes the signature. The static constructor, which is probably there, needs a check that it assigns all eight handles. A test should confirm the class builds, that every handle is non-zero after type initialisation, and that reading CrashNeedCount on a live instance returns the native value.